The collision handler for the drag-and-drop stages uses a boolean field called `check` to make sure the cheer sound, the "task" particles and the hit burst play only once per accepted drop. The name says nothing about that, so anyone reading the trigger branches has to trace every read and write to learn what it does. The neighbouring scripts are getting the same kind of cleanup. Please give this flag a name that states its purpose. The game should behave exactly as it does now.

In this script, `check` is a private bool that starts as true. Its doc comment says it gates the one-shot cheer, sound and particle burst. The trigger branches use it the same way each time. The "boxCol" and "col" branches set it to true, then test a tag or name on `other`, and inside an `if (check)` block they play the `otherSound` effect and the "task" and/or a random "hit" particle system, all but the first "boxCol" branch also playing a random cheer from `arrayOfCheerUps`, then set it to false. The mold branch for the fridge slot and the branch that recolours `other` test and clear it the same way, though I don't reset it myself in the part I'm changing. Nothing else reads it.

The problem is only readability. "check" gives no hint that true means "the cheer hasn't played for this drop yet". The file also has a `check2` next to it, which makes things worse. The same cleanup is going through the packing, selection and lipstick scripts, where `check` becomes `boxFull`, the `F1Counter`/`F2Counter` pair becomes `pageIndex`/`negatedPageIndex`, and so on. This file should match.

I'm choosing `cheerPending`. The other obvious choice is to flip the meaning to something like `cheerPlayed` and negate every test. But that touches every condition and every assignment, and a single missed negation would silently turn the effects off or make them repeat. Keeping the same polarity means every `= true`, `= false` and `if (...)` stays as it is, and only the identifier changes. I'm also not pulling the repeated sound-and-particle block into a helper. The branches differ in which particle systems they fire and in what order, and merging them would be a behaviour change mixed into a rename.

On scope: `check2` stays under its current name. Its role needs its own look, and I don't want to guess at its meaning here. I'm also not changing when the flag is reset. Several branches set it to true right before testing it in the same call, so the guard doesn't span separate trigger events the way the doc comment's wording might suggest. That deserves its own look, separate from a rename. The doc comment itself still reads correctly after the rename, so it can stay.

On risk: the field has no access modifier and no serialization attribute, so it is private to the class and Unity probably doesn't serialize it. That means no scene or prefab data depends on the old name, and no other script can refer to it directly. I still want to search the project for string-based access, such as reflection or animation events naming a field, though that seems unlikely for a plain bool. Every occurrence in the file has to be renamed together, or it won't compile. That is actually helpful, because the compiler catches any occurrence I miss.

For verification, the build has to compile. Then each drop target should still behave as before: dropping the correct pack into "boxCol", a pack with the "packs" tag, an "items" object onto the rack "col", the "item" onto the free-tag "col", and a mold into the fridge slot. Each should still play one cheer, the `otherSound` effect and the same particle systems, with no extra or missing effects. A wrong object dropped on these targets should still trigger nothing.